The share coordinator refers to the validation types by their fully qualified global:: names everywhere. That covers the target path validator field, the internal constructor parameter, the default validator factory and the overlap detector. The create flow also stores the transaction outcome in a one-use local before converting it. This makes the code noisy and harder to read than the rest of the file. A nearby validation file also has an unclear local name, root2. I want these spots tidied into the normal style of the codebase, with no change in behaviour.

Right now ShareCoordinator reaches TargetPathValidator and ShareOverlapDetector through global::LanShareAssistant.Application.Validation each time it names them. That happens in the targetPaths field, the internal constructor that takes a validator, CreateDefaultTargetValidator, and CheckOverlap. The file already has using directives for Contracts, Domain and Application.Transactions, but not for Application.Validation. That missing directive is probably why the long form crept in. Nothing needs it for disambiguation as far as I can tell, so it only adds noise.

The fix is to add a using for LanShareAssistant.Application.Validation and shorten each reference to the bare type name. I prefer this over a type alias or a namespace-qualified form without global:: because the file already uses plain usings for the other Application namespaces. Following that keeps it consistent. Before I commit to it, I still need to check that no type named TargetPathValidator or ShareOverlapDetector exists in Contracts, Domain, Transactions or Shares. Otherwise the shorter name becomes ambiguous and the compiler will complain. If that happens, the global:: prefix had a reason and I would keep it for that type only.

At the end of the create flow, the result of new TransactionExecutor().Execute is put in a local called outcome. That local is passed straight to ToOperationResult and used nowhere else. I'll fold it into a single return expression. The evaluation order stays the same: a fresh Guid, the step list and the journal go into Execute, and its result goes into ToOperationResult. The steps themselves are untouched. These are firewall, verify and state-save, and their compensations such as removing the managed share and saving state again.

The same cleanup pass covers the path validator's result-building code. There the local root2 holds Path.GetPathRoot(full) and is compared case-insensitively with full to decide driveRoot. The name says nothing, so I'll rename it to pathRoot. The null check, the OrdinalIgnoreCase comparison and the ValidationResult built from errors.Count, driveRoot or identified all stay exactly as they are.

Edge cases here are about compile-time name resolution, not runtime behaviour. The public constructor still chains to the internal one with CreateDefaultTargetValidator(). That factory still takes the Windows folder's root plus the Windows, ProgramFiles and CommonApplicationData folders. Any test project that calls the internal constructor, probably through InternalsVisibleTo, is unaffected, because the parameter type stays the same class. I should also check other files in the project for the same global:: pattern. If it shows up elsewhere, tidying it in the same way would keep things consistent, as long as each file gets a matching using.

No new test is needed for what is purely a readability change. The existing tests still matter. Tests that build ShareCoordinator with a custom TargetPathValidator should keep compiling and passing, and so should tests that check the SHARE_PATH_OVERLAP failure from CheckOverlap and the transaction rollback path. For the validator, the drive-root case is one to keep pinned: a path that equals its own root, compared case-insensitively, should still count as identified. A non-root path with no volume should not. A clean build with no ambiguity errors is the main check that the new using resolves as intended.